The parameterless native calls in the IL2CPP wrapper classes are cluttered. Each one declares a throwaway `void**` local set to null, or built from `IntPtr.Zero`, and then passes that local as the argument array. This is noise repeated across many generated-style wrappers, and it makes them harder to read and compare. The wanted outcome is tidier wrappers that pass the empty argument array directly, with the same runtime behaviour.

In GameObjectPool's own parameterless constructor, and in the nested class's constructor, the code declares `void** args = null` only to hand it to `IL2CPP.il2cpp_runtime_invoke` as the arguments pointer. A null pointer literal converts to `void**` in an unsafe context, so passing `null` straight in is the same value with one less line. I am keeping the `IntPtr exc` local and the `Il2CppException.RaiseExceptionIfNecessary` call as they are. The `il2cpp_object_new` chaining through `this(...)` also stays unchanged. Methods that actually take arguments are out of scope, because they need a real `stackalloc` buffer.

The same pattern shows up in sibling wrappers, so I am cleaning those too for consistency. NullMonoBehaviour, ArrayIndexIsEnum and OnObjectDisable have the null local. PropRendererDebug builds its pointer from `IntPtr.Zero.ToPointer()`. In OnObjectDisable and IconOutline I am also dropping redundant `(void*)` and `(void**)` casts in field access and in arguments that are already the right pointer type. Since only local declarations and redundant casts change, a test only needs to pin down that each constructor and method still invokes the right method pointer and raises native exceptions as before.